When the mesh is thickened, the side walls along the open boundary are sometimes stitched to the wrong vertices. The result is twisted or missing quads whenever topology vertex numbering differs from mesh vertex numbering. Boundary side faces should always join the correct bottom and top copies of each edge's endpoints.

For every topology edge with exactly one connected face, the code takes the edge's topology vertex pair from GetTopologyVertices. It uses those indices directly as mesh vertex indices, adding baseMesh.Vertices.Count to reach the top copy. The comment even admits this assumes the two numberings match after welding. They often don't. Topology vertices merge coincident mesh vertices, and their numbering is independent of the mesh vertex list. So the quad can reference unrelated vertices or indices that land in the wrong half.

The fix is to translate each topology index through TopologyVertices.MeshVertexIndices and take the first mesh vertex. The offset then applies to a real mesh index. At a seam, a topology vertex has several coincident mesh vertices, and any of them is positionally correct, so [0] suffices. Relying on welding or re-indexing the mesh would be more invasive.

A test should build an unwelded or reordered open mesh. It should check that every boundary quad connects each bottom vertex to its own offset copy, and that no face index reaches twice the vertex count.